The three message helpers in MyNetworkManager (no internet, maintenance work, version mismatch) each store the DialogManager singleton in a local variable before using it. This is verbose. Part of a wider readability cleanup, they should be tidied with behavior unchanged: show the panel only when a DialogManager exists.

ShowNoInternetMessage, ShowMaintenanceWorkMessage and ShowVersionMissMatchMessage all follow the same two-step pattern. Each reads DialogManager.Instance into a local named dialog, then calls the matching Show…Panel method through a null-conditional. The local adds nothing because it is used exactly once. I can write each body as a single null-conditional call on DialogManager.Instance. That keeps the same guard: nothing happens when the instance is null. It also reads the property only once per call, as before.

One caveat is that if DialogManager is a Unity object, ?. does not see destroyed-but-not-null objects. The old code had the same limitation, so this cleanup neither fixes nor worsens it. I leave the odd "MissMatch" spelling alone, because the DialogManager method shares it and renaming belongs elsewhere. The same cleanup pass applies to other files too, such as clearer names and dropped redundant casts. A test should confirm each helper shows its panel when a DialogManager exists and does not throw when Instance is null.